In the method that resolves an item's text from entity or formula data, the local attributes are named a1 and a2. Those names say nothing about where each value comes from. They should be renamed to say that, with no change in behaviour, so the switch is easier to read and maintain.

The ENTITY_DATA branch looks Value up with entityData.FindByName and keeps the result in a1. The FORMULA_DATA branch does the same lookup on formulaData and keeps it in a2. Each branch returns CheckReturn.ERROR if its data source is null or the lookup finds nothing. Otherwise it sets result to the attribute's ToString(). The numbered names only tell the two apart by position, so I'll call them entityAttr and formulaAttr after their source. One shared name declared above the switch would also work, but it would still say nothing about the source and would widen the variable's scope. Per-branch names that say where the value comes from are clearer.

This is only a rename. The lookups, the null checks, the returned codes and the unknown-source default, which returns OK and leaves result alone, all stay as they are. Both variables are local to the switch block, so nothing outside uses them. I'm doing the same kind of rename in other files too (num to byteCount, s to step, list to handlers). Existing tests on this method should keep passing unchanged. It would help to have tests that cover an attribute that is found, an attribute that is missing, and a null source, for each of the two branches.